The slider control in ObdeRen misbehaves in several small ways. Dragging the mouse past either end sets a value outside Min–Max. The sprite animation steps backwards even when the value has not changed. The aspect ratio is computed with integer division, so it is truncated. Every redraw also leaks bitmaps, so GDI handles and memory grow while the user drags. The control should keep values in range, animate only on real movement, compute a true ratio, and hold steady resource use over long sessions.

In the mouse-move handler, ptMouse.X is taken straight from e.X. The value is then scaled by Width across the Max–Min range. So dragging left of the control or past its right edge gives a fraction below 0 or above 1, and Value lands outside Min..Max. I'll clamp X to 0..Width before dividing. That keeps the fraction in [0,1] at the source, so I don't have to validate Value after the fact. In the bitmap-index update, any intDifference that isn't positive falls into the else branch. A zero difference therefore steps the animation backwards. That branch should only run when the difference is negative, and zero should leave the frame alone. setAspectRatio divides Width by Height as ints before storing the result in a double, so the fractional part is lost. Both operands need to be cast first.

Draw allocates a new bmpCurrent every time and never frees the old one. It also allocates a scratch bitmap, bmp, for the rotated slider sprite that is never disposed. I'll dispose bmp right after it is drawn into the composite. I'll keep a reference to the previous bmpCurrent and dispose it only after the new one has been assigned to Image. Disposing before reassignment would leave the PictureBox pointing at a dead bitmap during the swap. The early return when bmpSlider or bmpBackground is null still needs to be left untouched.

The sibling controls need the same resource hygiene, along with their own arithmetic guards: the panel's content rectangle, the scroll-offset ratios, and a divide by zero on the wheel-lines setting. Tests should check that a drag at negative X gives Min and at X beyond Width gives Max. They should check that a zero difference leaves intSlider_BitmapIndex unchanged, and that a 3:2 control yields 1.5 rather than 1. Repeated Draw calls should not grow the GDI object count.